When a stripe read contains only track 2 (for example ";4761739001010119=251210100000?", with no '%' or 'B' markers), DesgloseBanda produces no DE035 and reports service code 0. This happens because the track-2 path never gets data to work on. Track-2-only cards should yield the same DE035 and service code as a full read, so that these purchases can go to the host.

Right now, when the trace has neither '%' nor 'B', the method goes straight to the else branch and calls trazaEncriptada.Substring(0, track2Servicio). Nothing has filled trazaEncriptada on that path. It is still empty, so Substring throws, and the catch turns that into service code 0. The old comment even says so. A pure track-2 read therefore loses its PAN and expiry. I keep the track 1 / 'B' branch as it is. In the else branch I build the track-2 data directly from __traza: swap '=' for 'D', take everything after ';', and cut at the first '?'. That gives DE035 in the same shape the track-1 branch produces. The odd-length 'F' padding and the service-code parsing further down should then work unchanged, but I still need to check that they read the right offsets. I also update the comment to describe this behaviour.

Edge cases: I assume a missing ';' is handled by IndexOf returning -1, so the slice starts at 0. A missing '?' makes Substring throw again, and the catch returns code 0. A bare PAN such as "4761739001010119" has no '?', so it should still give 0. The test should check that ";4761739001010119=251210100000?" yields DE035 "4761739001010119D251210100000F" and service code 101, and that the bare PAN still gives 0.